The live update download form wraps several actions in `this.Invoke` calls: closing the form, showing the new-leagues dialog, and starting the league download. The status handler already runs on the UI thread, since it sets `mStatusLabel.Text` directly. The extra marshaling hides what actually happens, needs a wrapper method just to fit `EventHandler`, and can fail if the form's handle is already gone. These actions should run directly, with the same order and behaviour as now, and the comments should describe the flow accurately.

In the live update status handler, each branch reacts to a `LiveUpdateEvent`. Some branches close the form, one handles new leagues and then starts the download, and `Finished` updates the label and closes. Every action goes through `this.Invoke(new EventHandler(...))`, and closing uses a small `CloseForm` method that only calls `this.Close()`. `HandleNewLeagues` also uses Invoke to show `ShowNewLeaguesDialog`. Because the same handler writes `mStatusLabel.Text` without marshaling, it probably already runs on the UI thread. Invoke from the owning thread just runs the call synchronously, so it adds indirection without adding safety, and it can throw if the handle has been destroyed.

I'll call `this.Close()`, `ShowNewLeaguesDialog(null,null)` and `DownloadLeagues(null,null)` directly and delete `CloseForm`. I don't want `InvokeRequired` checks or a switch to BeginInvoke. BeginInvoke would break the order that `HandleNewLeagues` relies on. The modal dialog has to finish before `DownloadLeagues` starts, and a direct call keeps that order because ShowDialog blocks. The comments in `OnClosing` and `HandleNewLeagues` still mention `CloseForm` and Invoke, so I'll reword them.

Edge case: `OnClosing` refuses to close while `mIsAsyncRunning` is true. `Finished` clears the flag before calling Close, but the cancel-pending branches still need a look to confirm the flag is cleared before Close runs. Tests should check three things. A `Finished` event closes the form. A cancel request ends in a close instead of a refusal. When leagues were added, the dialog is dismissed before the download begins.